The progress bar during file transfers can keep running after the transfer is done. Setting the flag inside the background task races with the code that clears it when the transfer finishes. The progress display should start and stop reliably with every upload and download.

Right now both the upload and download paths start a fire-and-forget Task.Run loop that polls the stream position, or metadata.Response.Size, while progressBarThread is true. The flag is set to true inside the task body. Task.Run only schedules the work, so the transfer can finish first, and whatever resets progressBarThread to false (probably after the transfer) may run before the task sets it back to true. The loop then never ends and keeps updating the bar. Or the reset is simply lost.

I'll set progressBarThread = true on the calling thread, before Task.Run, in both places. Then a later reset always happens after the set, and the loop sees it. The rest of the loop stays as it is. I still need to check that the flag is cleared on error paths too, and whether it should be volatile so the polling loop sees the change. A test should run a very small transfer that ends at once and check that the polling loop exits.